The table designer's keys view has three faults. An Alt mnemonic is ignored when the "&"-marked letter is the first character of a section caption or label, so those shortcuts do nothing. Every Alt keystroke writes an entry to the Windows event log, which floods the log and can fail where the app may not write there. Selecting a key row whose stored properties are missing makes the foreign-key section throw instead of just leaving it blank. Separately, opening this view when the columns view was never activated should not let that view change the designer's original table object.

In ProcessCmdKey, when the key text contains "ALT", the code builds "&" plus the key letter. It then checks, in order, the keys list caption, the PK/UK caption, the FK definition caption, the available and selected column labels, and the keys properties description, and moves focus to the first match. Each check needs IndexOf to be greater than 0. A mnemonic at the very start of a caption, such as "&Keys", sits at index 0, so it never matches. The comment even says so, but that is the bug. Position 0 is a real hit, so every comparison should be >= 0. Since IndexOf returns -1 when there is no match, >= 0 means "found" and is the right test. I'll reword the comment to say the match counts wherever it stands.

The same method calls EventLog.WriteEntry with a "TableKey" source on every Alt keystroke. That is diagnostic noise in the system event log. It can probably also throw if the source isn't registered or the process lacks rights. I'll send it through VSTrace instead, gated on the TABLE component's TraceInfo switch, so it only shows up when tracing is enabled. I'm assuming VSTrace and VSComponent.TABLE are reachable from this file, which I still need to confirm.

In the row-selection handler, fKeyProp comes from UserData with an "as" cast, so it can be null. The code reads fKeyProp.ForeignKeyTableName before the existing null check, and that throws. The fix is to move the ParentTableName assignment into the null guard. The Bug# 18533 combo-box update goes in with it, still bracketed by m_ignoreTableNameChangeEvent true and then false. When fKeyProp is null, the combo and parent name now keep their previous values rather than being updated. That is acceptable; it beats a crash.

In the activation path, when viewActivated[0] is false, setColumnsFromObject receives OriginalInputObject directly. If the columns view edits what it gets, the designer's pristine copy gets mutated. That would corrupt change detection or revert. Passing OriginalInputObject.Clone() and casting the result to Table protects it. I need to check that Clone on that object is a deep enough copy for columns, and that it returns something castable to IBM.Data.Tools.BravoZa.Table. The populateTableColumns call stays on InputObject.

The mnemonic change could make some captions match that didn't before. Because the checks run as an else-if chain, an earlier caption that now matches at index 0 may take focus instead of a later one. Localized captions with duplicate mnemonics would show this. That is a resource issue, not something to code around here. The upper-casing on both sides stays as it is.

Tests should cover three things. An Alt shortcut whose mnemonic is the first letter of the keys-list caption should focus keysListWidget1's collapse button. A key row with no ForeignKeyProperties user data should select without throwing. After the keys view activates first, OriginalInputObject's columns should be unchanged by later edits in the columns view. I'd also confirm no event-log entries appear on Alt keystrokes.